The test harness can only start the game as a normal player. It cannot start it in the game's bot mode, and it cannot easily find a drone skin by its type. Tests need both: to cover each drone type through the skin selection, and to drive runs as the bot.

Today Play.Launch takes only a scene and a wait time. It resets the statics captured by reflection, resets Player, hooks its output into Lines and registers the scenes. Scenes.Bot is probably one of those statics, so every launch comes back with it at its default. A test that wants bot mode cannot set it beforehand, because the reset would undo it. So I'll add an optional bot parameter, defaulting to false, and assign Scenes.Bot right after the statics loop and before Player.Reset and Scenes.Register. That way it survives the reset and is in place before the scenes start. Existing callers keep their behaviour.

For the drone tests, each test needs to pick the skin index whose drone has a given BallType. I'll add a Skins() helper returning the indices 0 to BallsCount()-1 from SkinContainer.Instance. The test can then filter them with GetDrone(i).Type. This only works after Launch has created the container, so it is called on the launched Play. The drone-type tests should show that each type's selected skin flies with the expected size, slave count and hit counts.